Several code comments name fallback enum values that do not exist. The firmware type converter comments say unmapped types return Undefined, but the code returns EnumFirmwareType.Unknown. The function-generator broker comments mention None. Correct these comments so they match the values the code actually uses, so readers are not misled.

In the firmware type converter, ToEnumFirmwareType for ControllerBoardFirmwareType has a comment saying unmapped types return Undefined instead of throwing, unlike ConvertToBroadcastFirmwareType. The converter-board mapping has a similar comment above its default branch. That default branch plainly returns EnumFirmwareType.Unknown. The comments name a value that the code does not return, so someone looking for an Undefined member would be misled. I am changing only the comments. The fallback behaviour stays the same, and these mappings still do not throw. I am not renaming the enum member to match the old comments, because that would touch callers and serialized values for no gain.

The same drift probably affects other comments in the set. In the function-generator broker, the read path's default is described as (false, None), and the write path says None is rejected. Both should say Unknown, and the write-path wording should be "unmapped" rather than "unknown". Another comment lists specific unconverted waveform types, and I am generalizing it so it cannot go stale. Nothing here changes behaviour, so no new test is needed. An existing test could still check that an unmapped converter type yields Unknown.